The search screens in storage raise an error alert and show an empty list when even one returned row has no expiry date. The same happens when the device culture cannot read the date text. A single missing or oddly formatted date should not wipe out the whole result set. A row with no expiry date should still be listed, and real dates should come through as the database returned them. Each search also opens a connection to the configured host and port to check it is reachable, and those connections are never released. They should be closed once the search is done.

Each search path first constructs a TcpClient against Klase.ParametriTMP.IpAdresa and Port. This is a reachability probe: if the host refuses, the constructor throws and the catch shows an alert. The client is never disposed, so every search, whether the location, SSCC or article branch, probably leaves a socket open until the garbage collector gets to it. On a handheld that scans all day, that adds up. Declaring each probe with a using declaration closes it when the enclosing try block exits, on both the normal and the exception path. It keeps the existing flow and indentation, and it matches what the other screens in the project are getting.

The expiry-date problem comes from how column 8 is read. Convert.ToDateTime(dr[8].ToString()) turns the value into text and then parses it back. A DBNull becomes an empty string, which throws. A date rendered in one culture may not parse in the device's culture. Because the throw happens inside the row loop, the whole list is lost to the alert, not just the bad row.

I could wrap the parse in a TryParse with a fixed culture. That still round-trips through text for no reason. Instead, I pass the cell object straight to Convert.ToDateTime, mapping DBNull.Value to null first. A boxed DateTime then comes through unchanged with no culture involved, and a null gives DateTime.MinValue. This assumes the column comes back as a date type. If it is actually text, Convert.ToDateTime on a string still parses with the current culture, so I should confirm the procedure's column type. The same expression goes into all three loops that fill RokTrajanja, for articles by location, SSCC items and articles by SSCC, so they behave the same.

One edge case is that MinValue now reaches the list where an exception used to. I should check how RokTrajanja is displayed so an empty date doesn't show up as a strange year-one value. Any SqlConnection created in this file should also be checked for the same missing disposal. Tests should pin down several things. A row with DBNull in column 8 must load as MinValue and must not stop the list from loading. A real date must keep its exact value under a non-invariant culture. Repeated searches must not leave probe connections open.